When enumerating device interfaces fails with a Win32 error, the unmanaged buffers allocated for the query are not freed before the exception is thrown, so repeated failures leak native memory. Separately, sending a message that is too long for the device has no clear guard. Fix the leaks, and reject overlong messages early with a helpful error.

In the device enumeration path I allocate `buffer` with Marshal, and later `Detailbuffer`. When the first `SetupDiGetDeviceInterfaceDetail` size query fails with anything other than `ERROR_INSUFFICIENT_BUFFER`, I throw a `Win32Exception` without releasing `buffer`. When the second call, which fills `Detailbuffer`, fails, both buffers are abandoned. I free them right before each throw rather than restructuring into try/finally, since the normal path probably frees them further down and I want to touch little. In the second case I read `Marshal.GetLastWin32Error()` after the frees. That works because it returns the value the P/Invoke marshaller saved, not the live thread error, so `FreeHGlobal` cannot clobber it. I note that in a comment.

For sending, `DeviceMsg` wraps `Message` in the catcher-message envelope. I am adding a check that throws `ArgumentException` if the total exceeds 508 characters, before the directory check and any write, so no partial output happens. The error quotes at most the first 40 characters of `Message`, using `Math.Min` so short messages don't break `Substring`. Tests should cover a message just under the limit, one just over it, and one shorter than 508 characters that still overflows once wrapped.